The product name, subtitle, footer texts, contact address, font family and design dimensions are written out as literals in many places across the main window and the print code. The title alone appears in the header, the validation message box, the print-failure message and the print document name. Any rebrand or text edit means hunting down every copy, and a missed one leaves the window and the printout out of step. These values should each be defined once, next to the existing colours and fonts, so screen and print always agree.

Right now the main form hardcodes the design size as S(1510) by S(1057) plus HX. The header paint handler draws the title and the subtitle as inline strings. The footer paint handler draws two left-hand rows and a right-aligned copyright line, also inline. The link placement measures the second footer row by passing the same long sentence to TextW again. The link click opens a literal URL, the radio-button shrink loop builds fonts with the name "Segoe UI", and the validation MessageBox repeats the title as its caption. The print code has its own copies: the title in the warning box, in DocumentName and in the header band, the subtitle, eight "Segoe UI" fonts, and a local foot constant for the disclaimer.

The root issue is duplication. Two copies are tied together in a way that can break silently. The footer's second row is drawn with one literal and measured for the link offset with another. If someone edits only one of them, the link lands in the wrong spot and overlaps or leaves a gap. The title is spread over at least five call sites in two files, so renaming the product is error-prone.

Theme already holds Navy, Accent, Border, Muted, the Title, Sub and Small fonts, and Logo. It is the obvious home, so I'll add static members there for AppTitle, AppSub, FootLine1, FootLine2, FootRight, ContactUrl, FontName, Disclaimer, DesignW and DesignH. A separate strings or resources class is the other option, and resx would help with localisation. But nothing here is localised yet, and the print code already reaches into Theme for colours and the logo. Keeping branding and layout constants in one class is simpler than splitting them. I'll leave the validation message body, "Please fill in all fields…", inline, because it isn't branding.

I'll keep the values exactly as they are now, including the en dash in FootLine2 and the "©" and middle dots in FootRight, so nothing renders differently. The on-screen second footer line and the printed disclaimer are different sentences. One is shorter and ends with the help question, the other mentions the conformity assessment procedure. So they stay two separate members and must not be merged. Theme's existing Title and Sub fonts are probably built from a family name as well, and they should probably use FontName too, but I need to check how Theme constructs them. DesignW and DesignH should be ints, because S() is called on them the same way as on the old literals.

The print file changes alongside this one. The message box caption, DocumentName, the header DrawString calls, every font constructor, and the disclaimer measure and draw all switch to the Theme members. The foot local goes away, and its MeasureString and DrawString pair must both reference the same Disclaimer. I also need to look for any other place in the project that repeats these strings or "Segoe UI", such as an about box, assembly info or the form's Text property, so nothing is left stale.

For testing, I'd check that FootLine2 keeps the exact old text, so the link offset computed from TextW(Theme.FootLine2, Theme.Small) is unchanged. I'd check that the form's computed W and H still match the old design size, and that the MessageBox caption and the print DocumentName both equal AppTitle. A visual check of the header, footer and printed page should show them identical to before. It would also help to change AppTitle in a scratch build and confirm it updates everywhere at once.